Several components start up in a state that disagrees with what their own on/off methods write. A ProOpenLight writes both outputs false at start-up whatever its polarity, so with polarity false the light is physically lit while reporting State 0. Components built on a stepper driver report the opposite of the state their output already shows. The plunger's MoveTo sends its target to the driver with the opposite sign from Zero and Retract. I want each component's initial outputs and reported state to match what TurnOff/Close would produce, and MoveTo to use the same sign convention as its siblings, with tests covering each case.

Today the ProOpenLight constructor writes false to both pins and sets State to 0. Its own TurnOff writes !Polarity instead, so for polarity false the "off" light is really on. The ProOpenPump constructor sets State to true, calls TurnOff, and then forces State false again. That final assignment hides what TurnOff actually left behind. The stepper-backed components derive State from the driver's current output, but the mapping for each polarity is flipped. So a valve or pump built on a driver that already reads true reports the wrong state. The plunger's MoveTo passes position * _MaxClose straight to the driver, while Zero and Retract negate it.

The fix is to make start-up reuse the same convention as the toggle methods. The light writes !Polarity at start. The pump's constructor sets State to Polarity before TurnOff and no longer overwrites it afterwards. The output-to-state mapping in the stepper components is inverted so that reading an output gives the state Open/Close or TurnOn/TurnOff would have set. MoveTo negates its target like Zero and Retract. I could instead leave MoveTo unnegated and keep compensating at the call site, but the controller callback currently negates PlungPos - setpoint for exactly that reason. That inconsistency is the trap, so the callback loses its negation at the same time.

The tests need to pin a few things. The light should read !polarity on both pins right after construction. The ProOpenPump output should be !polarity before any TurnOn. A StepperShutoffValve built on a driver whose output is preset true or false should report that same value as State. The StepperPump test now presets both driver outputs to true before building, because the constructor reads them. MoveTo(0.3, 5) should yield a negative driver position, and Position should read back 0.3.